Two SQL-building methods for deleting CIM_CollectionGroupSamples rows, one by sample number and one by collection group id, first assign their result to a temporary variable and then return it. Clean this up so each returns its DELETE statement directly, with no change in behavior.

Both methods first build a parameter through QueryUtils.Param, passing the dynamicParameters collection, a name ("sampNo" or "groupId"), the value, and the Oracle flag from _applicationContext.ConnectionInfo.IsOracle. They then interpolate that parameter into a DELETE against CIM_CollectionGroupSamples, filtering on SampNo or CollectionGroupId. The result goes into a local called sql that is returned on the next line. That local adds nothing. It is probably the kind of thing an analyzer flags as a variable that can be inlined, and the rest of the cleanup likely spans other files too.

I will return the interpolated string directly. The parameter creation stays as it is, because it adds to dynamicParameters and must still happen before the string is built. The SQL text, the column names and the parameter names all stay the same. The rendered statements are identical, so existing tests that assert the generated SQL for both Oracle and non-Oracle cases should still pass. No new test is needed.